Several of the cascading-dropdown JSON actions in this controller each declare an IEnumerable<SelectListItem> local, named states or bhk, purely so it can be assigned inside the Json(...) call. The variable is never read afterwards. This happens in the scheme-by-district, scheme-category, BHK-by-enclave and floor-by-BHK lookups. The compiler and analyzers flag these as assigned-but-unused, and the name states is misleading for scheme and category data. I want these warnings gone and the actions easier to read. The JSON each endpoint returns, and its error handling, must stay exactly as they are.

Each of the four lookup actions does the same thing. It creates a clsGeneral and calls the matching data method: GetSchemeByDistrict, GetSchemeCategory, BhkTypeByEnclave or FloorNoByBhkType. It takes Tables[0], turns it into select-list items with GetListFromDataTable using the given text and value column names, and returns that through Json with JsonRequestBehavior.AllowGet. Along the way the result is assigned to a local, states or bhk, inside the argument list. Json receives the value of that assignment, which is just the list, so the local does nothing. It is dead code that the tooling warns about, and the name "states" reflects nothing these methods deal with.

The simplest fix is to drop the declaration and pass the GetListFromDataTable result straight to Json. I could instead keep a well-named local and return it on a separate line. That would still be a variable that exists only to be returned, and it would not match the sibling cleanups going on in other controllers. Those are removing unused DataSet, clsGeneral and response-text locals in the same way. Inlining keeps each action to two statements. The try/catch wrappers, the clsGeneral creation and the column-name arguments stay the same. Only the surplus local goes.

There are no real edge cases. The expression is evaluated the same way either way, so an exception from the data layer or from Tables[0] still reaches the same catch block. The serialized payload does not change, because Json gets the identical object. I should check that nothing else in the file declares states or bhk in a way that depended on these locals. They are method-scoped, so that seems very unlikely. A test, if I add one, should pin down the response: calling each action with a known id should give the same list of text/value pairs, built from the same columns, as before, and GET requests should still be allowed.